During the tutorial run the track is never extended. The player keeps running while no further scene segments load, so the guide can run out of ground before it finishes. The key step also breaks, because no key object is ever placed before it is meant to move. The tutorial should keep streaming scenery the way the endless run does, and the key should appear at the player and move as intended.

Today `G_GuideMode` has no `Run` override, so nothing in guide mode asks `SceneAssetManager` for the next segment. Streaming seems to be handled only by the endless mode, which tracks `overrunDistance` against `totalDistance`. In the key coroutine, `KeyMoveControl` is added to `key.gameObject`, but nothing in that step creates `key`, so it is probably null at that point. I'll create it with `ScenceInteractObjectManager.Instance.CreatItem(InteractItemType.None, keyStartPos)`, just above the player, right before the component is attached.

For streaming, I'd rather reuse the endless mode's distance counters than keep a second copy that could drift. `Run` fetches that state through `owner.GetState((long)GameState.EndlessMode)`. When the gap between the two counters drops below 60, it loads scene `31 + id++ % 10`, which cycles through ten segments, and adds the new root's `Length` to `totalDistance` in `OnSceneReady`. A `checking` flag stops repeated requests while a load is pending, and the callback sets it again. `Enter` sets it to true so each tutorial starts able to load, and the class needs `checking` and `id` fields. A test should check three things: only one load is requested per approach, `totalDistance` grows by the loaded root's length, and the key exists with `KeyMoveControl` attached.